AppletsTryFreight fails for a logged-in customer instead of answering. It is supposed to return the freight options a client app may show. Nothing computes any options yet, so the call should succeed with code 0 and an empty list rather than erroring.

In the controller, the applets path sets wayBillModel.CustomerId from the session and then sets feeResult to null. The filter step right after calls feeResult.Where(a => a.IsOnLine == "1"), and further on it sorts the same result. Calling Where on null throws, so the request ends in the failure path and the test currently expects code 1. Because nothing fills the list, I start it as an empty List<TryFreightResultModel>. The online filter and the sort then run on nothing, and the method returns an empty list. I could guard each step with a null check instead. An empty collection keeps the filter and sort code unchanged and gives the caller a list it can use.

In ActionsWithAFixedAnswer I replace the expectation of code 1 with a check that the code is 0 and data is an array with a count of 0. I also update the comment to say a customer now gets an empty list.